Code that walks compiled query and permission condition trees has to cast nodes to concrete tree classes just to read their children, check whether a subtree can be evaluated without a record, or find ancestors. These casts clutter the query language and security code and hide type mismatches. Callers should be able to use these operations on the tree types they already hold.

When permissions are split into static and dynamic ones, the code casts `r.CompiledCondition.Ast` to `BaseTree` only to reach `Children`. It then casts the first child to `DaldaViaCommonTree` and calls `IsEvaluatable()`. The query language code does the same kind of thing, with `(c as DaldaViaCommonTree).IsEvaluatable()` and `(function as DaldaViaCommonTree).FindAncestors<...>()`. Once the shared node type probably exposes `Children`, `IsEvaluatable` and `FindAncestors` directly, I can drop those casts where they only reach a member. That also removes the `as` form, which would give a null reference instead of a clear error.

Here I drop only the outer `BaseTree` cast. I keep the cast of `Children[0]` to `DaldaViaCommonTree`, because the comment says the cast throws for other tree types and the catch below relies on that. Removing it would change which permissions reach that path. A test should pin down that static and dynamic permissions still fall into the same groups, and that a condition whose first child is not a `DaldaViaCommonTree` still ends in the catch.